The grid-based test runner does not really use the grid. Test sessions connect straight to the RC port, not to the hub. The shutdown request to the hub goes to the wrong port. Remote RCs are launched with one developer's hard-coded D: drive paths. The hub's build-file path only works when BaseDir ends with a separator. If starting the RCs fails, the runner cannot be created and the hub it already started keeps running. The runner should send sessions through the hub, work from any configured BaseDir, and leave no hub behind when startup fails.

The constructor deletes the RCs list file and starts the hub and then the RCs. Each test run then gets a SeleniumRC client whose Port is SeleniumRCsPort. The hub listens on SeleniumGridPort, so every session skips the hub and hits whatever RC answers on that port locally. That defeats the point of the grid. The session should use the hub's port, and the hub hands it to one of the registered RCs. The non-grid manager now sets up its own client on SeleniumRCsPort in its OnInitializeTest, so the RC port stays right for that manager. Only this manager has to point at the grid port.

The stop path has the same mix-up. The POST to /lifecycle-manager is built against SeleniumRCsPort, but the lifecycle manager belongs to the hub. That request should use SeleniumGridPort, or the hub is probably never told to shut down.

The remote RC launch through psexec hard-codes D:\@work\TTP062-PELROTRA for the working directory, nant.exe and the build file. That only works on one layout. I'll build those three from RunnerConfiguration.Instance.BaseDir and pass them into the format string as extra arguments. This assumes the remote hosts keep the tools under the same BaseDir as this machine, so I'll say that in a comment. For the local hub launch, the build file argument is "{0}0_Scripts\\PELROTRA.build" in a verbatim string. That depends on BaseDir ending with a separator and also yields a doubled backslash. I'll use Path.Combine with separate segments everywhere, including the local psexec and nant paths, instead of embedded backslash strings. Path.Combine then inserts the separator whatever BaseDir looks like.

OnSeleniumGridProcessExited reads the hub process's output, but the hub's ProcessStartInfo never sets UseShellExecute to false or redirects output or error. Reading an unredirected stream probably throws in that handler. I'll set the same three properties the RC launch already sets.

The startup failure case matters because the constructor is where the hub starts. If StartSeleniumRCS throws after StartSeleniumGrid succeeded, the object never finishes construction. No caller holds a reference to it, so nothing will Dispose it, and the hub process lives on. I'll wrap both start calls in a try and catch anything. In the catch I kill _seleniumGridProcess if it is non-null and has not exited, then rethrow so the caller still sees the original failure. The program entry point now catches TargetInvocationException around Activator.CreateInstance, which fits with letting the exception propagate. The null check covers the hub start failing before the field is assigned. I still need to look at whether the field can be assigned before Start succeeds, since HasExited on a process that never started would throw inside the catch and hide the original error.

A test should pin down several things. A test run's Selenium.Port equals SeleniumGridPort in the grid manager and still SeleniumRCsPort in the other one. The lifecycle-manager URL uses the grid port. The psexec and hub nant arguments contain paths derived from BaseDir, with one separator whether or not BaseDir has a trailing one. A failure in starting the RCs leaves no hub process running while the constructor's exception still reaches the caller.